The position-info code in the core library does not compile. Its import of `IMDFile_V1` is written as if it were a namespace, and one waypoint-mode branch mixes a raw `uint` with a `PositionControlword` flag. The library needs to build so the core can be used and unit-tested.

The file opens with `using IMDFile_V1;`. As far as I can tell, `IMDFile_V1` is a type inside `item.EvsaLin`, not a namespace. A plain using directive cannot name a class, so the members this file uses unqualified do not resolve. The fix is a `using static item.EvsaLin.IMDFile_V1;`. That brings those members into scope without qualifying every use. I should still check that nothing else in the file depends on the old form.

The second error is in the branch that clears a large set of `PositionControlword` bits and then sets `StartWPPositioningMode3`. The masked part is already a `uint`. C# defines no `|` between a `uint` and an enum, so the flag needs its own `(uint)` cast. I prefer that over casting the whole result to the enum, because the surrounding arithmetic is already done in `uint`.

The value does not change: the mask is the same, and bit 4 is simply ORed in. A test should set each successor/waypoint mode and check that the unrelated control bits, such as `StartPositioningMode1` and `AutoStopOn`, survive.